New records produced by this default initializer carry the wrong organization, group and status references, pointing at general-settings and service-group entries. They should instead reference the intended directory entries (the service object and the enabled status), so saved records link to valid data.

Right now the initializer fills organizationId, groupId and status by casting members of СодержимоеСправочника to int. Those members are ОщиеНастройки, ГруппаСервисныеСправочники and СтатусАктивенИРаботаетВОперативномРежиме. The directory contents were probably reorganized alongside this work, so these ids no longer match what the rest of the system expects for a fresh record. I switch organizationId and status to ОбъектСервис and groupId to СтатусВключен. I keep using enum members rather than literal numbers, so the values stay tied to the directory definition. priceGroupId stays hard-coded at 2, and docPrefix still comes from GetPrefix.

The new pairing looks odd, though. A status-named member goes into groupId and an object-named member goes into status. Before I finish, I need to confirm that the underlying integers are really the intended group and status ids, and that other code reading these fields agrees. A test should build the default object and assert that each of these three fields equals the int value of its expected enum member, and that priceGroupId remains 2.